Two things in the built level scene look wrong on screen. Before the car reaches the checkpoint, the flag's cloth has no texture at all, so the flag doesn't read as "down". At the finish, the camera turns to the fireworks, but from where it is placed not every firework in the air is in view. The flag should show as down from the start, and the firework view should frame every firework.

The level builder gives the checkpoint flag a MeshRenderer with two plain materials from Mat(). It creates the FlagDown and FlagUp textures but assigns neither to the cloth. CheckPoint probably only swaps the cloth's texture when the car passes, so until then the flag shows a bare material. I'll build the cloth material first with mainTexture set to check.unCheck and use it as the second material, the slot CheckPoint flips. The screen report's Look helper returns the first main texture among a renderer's materials. The first material stays untextured, so the flag will report as FlagDown before the checkpoint and FlagUp after it.

The firework view is a plain transform at (0, 6, 150), and LevelManager moves the camera there at the finish. Raising and moving it to (0, 11, 175) should frame every firework in flight. The finish is at 165, so which way the camera faces from there still needs a look in LevelManager. I'll fix the spot rather than change the firework spawning, since where the camera stands is the only problem.

The tests should read the screen's shown line instead of poking at materials. It should contain " Flag (FlagDown) " while driving and " Flag (FlagUp) " after the checkpoint. At the finish, the count of Firework(Clone) rigidbodies should be above zero and equal the number of times "Firework" appears in the shown line.